The ICallExport Register wrappers still pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref, but that binding takes it as out. The wrappers should match it so they build, and native registration failures must still be raised as managed exceptions.

Register in TableToolExportICallExport builds a two-slot argument block from the host pointer and the Il2Cpp string for assemblyName. It invokes the static method with IntPtr.Zero as the instance and hands exc over by ref. It then passes exc to Il2CppException.RaiseExceptionIfNecessary. The exception slot is purely an output: native code fills it and we only read it afterwards. So out states the contract correctly, and the call probably no longer lines up with how il2cpp_runtime_invoke declares that parameter. I'll confirm the declaration. Keeping ref and changing the binding back is the other option, but it would imply the callee reads the incoming value, which it doesn't.

The same ref-to-out fix is needed in every sibling export, including LayerMaskUtility, TextMeshProUGUI, LOD, AnimationEventDispatch, TMP_Text and MeshColliderData, and probably more. Local names differ across them (exc, intPtr, zero, exception), so I'll fix each one by hand. The RaiseExceptionIfNecessary check stays in every method. Tests should pin two things: a failing native Register surfaces a managed exception, and a successful one does not throw.